Switching the COBie template between US and UK on the settings pages does not count as an unsaved change. Closing the settings window gives no save prompt, and the choice can be silently lost. A template change should mark the settings as changed, like any other edit does.

Right now the USTemplate setter and its UKTemplate mirror write _usTemp and raise change notices for both properties, but they leave isDirty alone. A doc comment even states this as intended. Save and the close prompt read that flag, so a template switch on its own never counts as unsaved. The measurement standard setters have the same gap, and the other sections are getting the same treatment, so I want one rule throughout: every setter that actually changes a saved value sets isDirty.

I set the flag inside the existing `if` guard in each setter. Assigning the value it already holds then stays clean. Because UKTemplate writes the inverse of _usTemp, both properties need the flag, and I drop the comment that says otherwise. A test should check three things: switching either template property marks the section dirty, setting the current value does not, and Clean resets the flag.